Several parameter and local variable names in the business layer mislead readers. A single semester is called "semesters", a collection of states is called "settings", and a charge result list is called "db". Rename them to say what they hold, with no change in behaviour, so the charging code is easier to follow and review.

In GetBlocksToCharge the parameter is named semesters, but it is one Semester object. It is read for SecondBlockStartDate and TermToUse to choose between adding FirstBlock and FullBlock or adding only SecondBlock. The plural suggests a collection, which is confusing next to the comment explaining the block rules. I am renaming it to semester in the signature and at each use. The comparisons (today below the second block start, the term ending in "4", otherwise today at or after the start) stay exactly as they are. The body changes only in the name. The parameter is positional, so callers are probably unaffected, but I'll still check.

The same pass fixes postvstid, db, hasCurrentAddress, settings, charge and successFulCharges elsewhere. None of these renames should change logic. The existing tests on block selection and charge results are the right ones to keep passing. At the edges, they should pin down that a term ending in "4" gets first and full blocks even after the second block start date.